The Avalonia desktop app has no platform shell or Spotify connector service registered, so features that reveal a file's folder, open a link in the browser or touch Spotify have nothing to call on Linux. These should work on the Linux desktop, with Spotify simply reporting not connected.

Today AppComposition registers the Avalonia-specific services (file dialogs, track columns, window state) and a no-op duplicate detector, but has no registration for IPlatformShell or ISpotifyConnectorService. Anything that depends on them, probably some view models, either fails to resolve from the container or has to avoid those features. I want a LinuxPlatformShell that goes through xdg-open so the user's own file manager and browser handle the target. I run xdg-open directly with UseShellExecute off and pass the target through ArgumentList, so paths with spaces need no quoting. For RevealInFileManager, a directory opens as itself and a file opens its parent folder. If GetDirectoryName returns null, the raw path is used instead. GetShellExecutable returns /bin/sh.

For Spotify there is no real integration here yet, so I register UnconnectedSpotifyConnector. Its name suggests it acts as if nothing is connected, but I still need to check what it does. That is the same approach already used with NoDuplicateTrackDetectionService. The new usings for the Linux platform namespace and Spotify.Connector come along with these registrations. A test should build the container and resolve both interfaces. It should also check how reveal maps its input: a directory opens as itself, and a file opens its parent folder.